The app no longer builds. `MainWindow` is split across several partial files, and some of its fields are declared in more than one of them or point at members that no longer exist. The BPM entry popup, for example, still tries to focus its editor through a call the panel does not offer. I want the window to compile again with no change in behaviour: the tempo popup should still open with keyboard focus in its input box, and playback, preview, history, autosave and export should work as before.

`MainWindow` is one class spread over several partial files, and its main file carries a long list of field declarations. Some of them are probably declared again in the sibling partials that own the feature: the outgoing and incoming drag controllers `outDrag` and `inDrag`, the `musicalSnapEnabled` flag, `playbackDiagnostics`, `metadataBackend`, `globalHistory`, `playbackStatus`, the recovery session and its pending write task, the preservation and authorization tasks, the master meter with its clock, `classPlay`, and `proPreviewPoints`. The compiler reports a second declaration of the same member in a partial class as a duplicate, so the build stops. The save and recovery partial has the same problem from the other side. It repeats `layout`, `timeline`, `status`, `edits`, `inEdits`, `savingProject` and the whole pro-preview block, and those are already declared here.

My fix is to keep exactly one declaration of each member. The feature-specific fields go in the file that uses them, and the shared window state stays in this main file. Where a declaration here looks like it serves the save and recovery code, such as the pro-preview fields other than `proPreviewPoints`, I keep it and delete the copy in the other partial. One declaration may be `readonly` while another is not, so I need to make sure the copy I keep still allows the constructor to assign the field. For every field I remove here, I still need to check that a declaration survives somewhere. If none does and nothing uses the field, it can just go. The `bool` field list shrinks to `loadingPreview`, `suppressOutDrag` and `suppressInDrag`.

The BPM popup posts a focus call at Input priority, after the popup has opened and been laid out. It calls `panel.FocusEditor()`, which the panel probably no longer has. The panel appears to expose its text box as `Input`, so I focus that box directly. The posting and its priority stay the same, so focus still lands only after layout.

Other partials need matching renames so the whole class compiles together. The frame-conversion helper is now named `Frames`, the volume side is now `TransitionVolumeSide.Outgoing`, and both drag states are compared against `OutControlState.Idle`. The recovery dialog also becomes a static method that returns the recovered window, so the offline start window can reuse it. The main check is that the project builds cleanly. After that, a UI test should show that opening the BPM popup leaves focus in its input box, and that choosing a recovered autosave still opens an unsaved copy.